Slide timing export for ODF presentations finds the animation tree under a page (the root anim:par, its anim:seq, the click-level anim:par groups and their effect groups) by comparing each child's prefixed name against literal strings such as "anim:par". A document that binds the ODF animation namespace to a different prefix gets no timing written, so its entrance and exit effects silently vanish. The walk should recognise these elements by their namespace and local name, as the rest of the converter does, and should not build throwaway child lists at every level.

Today WriteSlideTiming nests four foreach loops over ChildrenNamed, a helper that walks all content children of a node, keeps the elements whose GetQualifiedName equals a string like "anim:par" or "anim:seq", and returns clones of them in a new List. That has two problems. The match depends on the prefix in the source document rather than on the animation namespace URI, so a file that uses another prefix gets nothing. And each level allocates a list plus a clone of every matching child, even though most of them are only used to start the next level down.

I want to use ElementContentIterator instead, which matches on an atomized local name and namespace URI through runtime.GetAtomizedName, the same way the other generated code filters children. That means adding "par", "seq" and the animation namespace "urn:oasis:names:tc:opendocument:xmlns:animation:1.0" to the names table at 503, 504 and 505, and then ChildrenNamed has no callers and can go. I keep one iterator per level, declared once and re-created for each parent. The catch is that an iterator's Current moves as it advances, so anything kept after the inner loop moves on must be cloned. The effect groups added to effectGroups are therefore cloned. The root, sequence and click navigators are only used to create the next iterator and, for the groups, I still need to check whether the rest of the loop body refers to the old click variable and switch it to clicks.Current, cloning if it is stored. HasConvertibleEffect runs on effects.Current before cloning, which is fine as long as it only reads from it with its own iterator.

A test should feed a page whose animation elements use a prefix other than "anim" and check that the p:timing output matches the same page written with "anim:". It should also check that several click groups with several effect groups each keep their order and their distinct targets, which would expose a missing clone.